Level 60, the Hex boss fight, cannot be played yet. The boss setup only covers level 30 and BigBot, so the level has no arena piece, no Hex, no Hex shot, and no triggers telling Hex when to shoot or land. The HUD also does not track the level's "hit Hex" goal.

The wanted fight works like this. Hex flies ahead and shoots along the lanes. It lands at set points and waits there, so the runner can dodge its shots and roll into it. Each hit counts down the goal. Defeating Hex completes the level instead of failing it.

The boss setup in this file covers level 30 only. The Layouts table has three Valley boss pieces holding BigBot's triggers and crystals. The Triggers table maps each trigger id to its class. Register puts BigBot under BigBotPath and each trigger under the module object resource path. When an InstantiateBossTriggerModuleObject is placed, it loads BigBot by BossPath. Nothing builds Hex, its projectile, or the shoot and stop triggers its controller reacts to, so level 60 has nothing to fight.

I'll add a fourth piece, M_Valley_Boss_0004, 1000 long. Hex sits in it as a module object at z 40. Three rounds follow, each a start-shoot trigger and then a stop trigger, and a level-finished trigger comes at 960. I'm placing Hex in the piece directly rather than going through the instantiate trigger and BossPath. Hex then arrives as part of the arena with the usual module-object lifetime, and BossPath can stay pointing at BigBot for level 30. To make this work, World.ModuleObject has to become internal so this file can build Hex and its shot as proper module objects.

The start-shoot and stop triggers are meant for Hex, not the runner. I'll put them on the BossTriggers layer and raise their box centre to BossData's GoUpHeight, where Hex flies. A Ben10BossCollisionManager on Hex meets them. The stop trigger's reaction also changes, in the trigger and in the controller's collision handling: it now sends Hex to Landing instead of IdleShoot. That way Hex comes down at each stop and waits in GroundIdle, where it can be hit.

Hex's states come from a table of state id, class, and an optional setter for the inspector values that differ. I prefer that to a subclass per variant. The ground charge and ground shot reuse the air classes with MustMove off, so Hex stays put once landed. Hurt uses a GoBackTime of 4, and BossData's GoBackSpeed is 30 so a hit throws Hex back faster than the runner moves. ChangeLaneLeft sets its Direction to Left explicitly. ChangeLaneRight relies on the class default, which I assume is Right; that needs a check. Some id-to-class pairings read oddly: DieAdvance and DieLanding map to the shoot state. They follow what the Hex controller asks for, so I'll keep them as the controller expects and not rename anything.

A few details decide whether the fight works. DisableColliderOnCollide must be false, or Hex's collider would switch off after the first roll and the later hits would never land. The shot sources sit at z -2. The ground source is at height 0.5. The three air sources are one per lane, offset by GoUpHeight so shots reach the runner's height while Hex flies. The shot is an OBSTACLE-type module object with speed 20 and a three-second life. It starts not alive and waits until Hex fires it. The HUD needs a win-condition controller for HexHit alongside BossHit, or the goal text never shows.

A test should play LVL_0060 and first check that "HexHitGoalText: 3" appears. Then it should drive the runner: dodge the shots, keep out of Hex's lane once it lands, transform into an alien, and roll into Hex when it is idle on the ground with no shots left. It must see GoUp, Landing, GroundIdle, Hurt and Die with their Hex classes, the goal counting down to 1, and LevelCompleted with "Level 60 complete!". Hex must end defeated. This replaces the old BigBot test, which expected a level failure when lives were left.